The JSON helper's Serialize and Deserialize methods hold their results in double-underscore locals named __result, which look like reserved or generated names and clash with the project's naming. Readability should improve with no change in behavior, matching the naming cleanup under way elsewhere in the library.

Serialize writes the entity to a MemoryStream through a DataContractJsonSerializer, copies the bytes out, decodes them as UTF-8 into a local called __result and returns that local. The local adds nothing, so I'll return the decoded string directly. Deserialize needs a local, because the value is read inside the using block and cast after the stream is disposed. There I only rename __result to result, keeping the object type and the final "as T" cast, so the value is still returned as T.

The comment about a null json string throwing before deserialization still holds: Encoding.UTF8.GetBytes is still called first. Both methods keep their public signatures, so callers need nothing. A round-trip test of some data contract type, plus a check that null input still throws, would pin the behavior in place.